When I reopen the walls pop-up in the level editor, its Type button still reads "BOUNCER" instead of the selected first wall's type. Pressing Delete after every wall is gone acts on a destroyed wall instead of doing nothing. Both should behave sensibly, with no exceptions.

Right now the walls pop-up calls RefreshBtnType before InitializeWallSelection. The label is therefore computed while no wall is chosen, which is why it reads "BOUNCER" even when the first wall has another type. I'll refresh after the selection is made. DeleteCurrentWall keeps pointing currentWall at the last destroyed wall once none remain, and it still removes and destroys it. I'll return early when currentWall is null. That check probably works because Unity's overloaded null comparison treats a destroyed object as null, so I don't need separate "no walls left" tracking.

Closing and reopening also touches the pop-up's input-blocking counter. OnClose decrements editorBlockedByUI but never clears editorBlockedByPopUpModified. PointerExitHandler decrements without checking the flag. A close followed by a pointer exit, or an exit with no matching increment, can push the counter off balance. I'll guard the exit path with the flag and clear it on close.

The test should change the first wall's type, close, and reopen. It should assert the Type label reads "STICKY", then press Delete four times. Level 1 probably has fewer walls than that. It ends with Grid.walls empty and no logged exceptions.